In the vehicle browser, renaming a custom vehicle from the tree does not stick. A vehicle that no steering path in the session uses can have its tree label edited, but its name stays the same and nothing is marked modified, so Save is not offered. A tree rename should behave like a name edit in the grid: the vehicle takes the new name and the browser offers to save.

The tree's after-label-edit handler in the vehicles code already refuses renames of vehicles used by a steering path: it shows a "Can't rename" message and cancels the edit. For every other vehicle it does nothing, so the label changes on screen while the CustomVehicle underneath keeps its old name and the browser never learns of a change. I want to add an else branch. When e.Label is not null, it sets the Name of the node's Tag (the CustomVehicle) to the label and copies CustomVehicles.IsModified into this.IsModified, which is probably what a grid name edit leads to. The null check matters because the label is null when the user cancels the edit, and that must not clear the name.

In the existing UI test, I raise OnAfterLabelEdit on the tree through reflection, with a NodeLabelEditEventArgs for a vehicle that is not in use. The test then checks that the custom vehicle's Name is the new label and that btnSave in the toolStripVehicleBrowser strip is enabled. Closing the form now probably brings up a save prompt, so a timer clicks "Yes" or "OK" in any other open form, which keeps form.Close() from blocking.